Chart.GetTickAtTime returns wrong ticks. Times near the start of a song are clamped to a large bogus value, the first BPM event is skipped, and the BPM scaling is off. It should map a time in seconds to the same tick that GetTickAtSeconds gives, including for a default Chart.

Right now GetTickAtTime replaces any time below 320 with 577, which throws away every early timestamp. It also seeds the search with BpmEvents[1] rather than the first event, and it divides the stored Bpm by 1875 before passing it to SecondsToTicks. Any one of these gives wrong ticks. Indexing [1] also probably breaks on a chart that has only one tempo event, and a fresh Chart is likely such a case. The fix is to clamp only negative times to zero, start from BpmEvents[0], and divide by 1000, which is likely the millibpm storage unit. I am keeping the existing loop, which stops at the first event whose Time is at or past the requested time.

In the tests I pair the new assertions with the existing GetTickAtSeconds checks on the same chart: 2.5 gives 1152 and 0.25 gives 96. The 0.25 case covers times below the old 320 threshold. I also assert that a default Chart at 1 second gives 384 ticks, so the single-event path and the default BPM are both covered.